ZombieLauncherAttr still reaches the player's life count and the score label through opaque accessors like T106.P181.P191.F558, T143 and P238/P239. That makes the lives-row setup hard to read and maintain. It should use the descriptive names the rest of the codebase is moving to, with identical behaviour.

ZombieInit reads the number of zombies to lay out from T106.P181.P191.F558, which is the player controller's life count. It then finds the border object by tag, gets its T143 component and positions the launcher from that component's P238 and P239. Those are the label's X and Y, offset by half the zombie renderer's width and by two and a half times its height. The player class now exposes Lives, the game manager exposes PlayerController, and T143 is being renamed ScoreLabel with PositionX and PositionY. So this file has to follow, or it stops compiling.

This is a rename only. The loop, the offsets and z = -5 stay the same, and so does the comment warning that a count above HowManyZombiesStart throws IndexOutOfRange. I leave T146.P269 alone because its new name is unclear. A check should confirm that the row still spawns one icon per life and sits at the same place beside the score label.